The member data routines (saving, loading, deleting, point resets, existence checks, distinct type lists) still go through the old database entry points (Config.Db, the DbBase helpers, BusinessBase.GetCollections and GetMoney). The rest of the data layer is moving to the shared DataMgr access object and the ZalneNex Sqlite and utility helpers. Member code that still depends on the retired layer blocks that move. Every member operation should use the same current access path as the rest of the data layer. It should behave as before: same SQL, same return values and the same handling of empty ID lists. The recharge list should give the distinct payment methods.

Right now this member class reaches the database several ways. Inserts, updates and deletes go through Config.Db.ExecuteNonQuery, and the delete-guard count uses Config.Db.ExecuteScale. Single-row lookups use DbBase.GetDataRow, table reads use DbBase.GetDataTable(Config.Db, ...), the distinct-value lists use DbBase.GetDataTable overloads, and existence checks use DbBase.GetDataCount. ID lists are built with BusinessBase.GetCollections, and the balance is rounded with GetMoney. The sibling data classes are being moved onto DataMgr.Instance (ExecuteNonQuery, ExecuteScale, ExecuteForTable) and the ZalneNex helpers, so this file has to move with them. Otherwise it keeps the old layer alive.

Most calls map one to one: ExecuteNonQuery, with or without argument arrays, and ExecuteScale move onto DataMgr.Instance unchanged. DbBase.GetDataRow has no direct counterpart. I'll run the query through ExecuteForTable and take Rows[0] when the table has rows, otherwise null. That keeps the existing `dr != null` check meaningful. The two GetDataTable reads simply become ExecuteForTable on the same SQL, and the Rows.Count != 1 guard stays.

For the ID lists I could call String.Join(",", nIDs), as the POS deletion code now does. But the SQL here is written as IN (0{0}), so it expects a string that starts with a comma. Building it as a concatenation of "," plus each ID keeps the leading zero valid and leaves the SQL text alone. With an empty array the result is an empty string, so the early `return true` still fires. A null array would make Array.ConvertAll throw, and I still need to check how GetCollections handled null before I call that equivalent.

The distinct lists move to ZalneNex.Db.Sqlite.GetDistinctValue. For member types that is the "类型" column, as before. For recharge records the old call passed an empty column and "1" as the last argument, which is unclear. The intent behind GetMemberRechargeTypeInfo is a list of payment types, so I'll ask explicitly for distinct "支付方式" values. Callers that bound to the old result's columns need a look. IsMemberExist becomes Sqlite.IsExistToAdd on MemberInfo/卡号. I should confirm that it returns true when the card number is already present, matching the old count > 0, and not the inverse "ok to add". The balance rounding moves from GetMoney to DlMath.Round's single-argument overload. The other data class uses the two-argument form with 3 places, so I need to check that the default precision matches what GetMoney produced for currency.

Other files are being migrated in parallel: the box/unbox code, the POS info manager and the member balance lookup. Anything still calling the removed helpers, and any using directives that become unused, have to be cleaned up with them. The SQL strings themselves stay the same here, so schema behaviour should not shift.

Tests should pin down several things. The member lookup by ID returns null when no row matches and a populated info object when one does. The lookup that requires exactly one row returns null for zero or multiple matches. Resetting points and deleting point records with an empty ID array return true without touching the database, and with IDs they hit exactly those rows. CanDeleteMember is false once a PosSalesRec references the member as a card holder. IsMemberExist is true for an existing card number. The recharge list returns one row per distinct payment method. Finally, 账户余额 comes back rounded the same way as before.